When several rows are inserted at once into the table that has this insert trigger, the per-row history or audit rows it writes can come out wrong. Rows that share a UZU_ID, including several rows whose UZU_ID is NULL, are each copied more than once. Every inserted row should produce exactly one copy, whatever its key value.

The trigger runs a cursor over the UZU_ID values in INSERTED. For each fetched @id it does an INSERT ... SELECT from INSERTED, filtered by ISNULL(UZU_ID, 0) = ISNULL(@id, 0). That filter matches on value, so it does not pick out a single row. If two inserted rows have the same UZU_ID, or both have NULL (NULL also compares equal to 0 here), each pass of the cursor picks up every matching row. A batch of n such rows then produces n×n output rows instead of n. The cursor needs a handle that is unique per row, and UZU_ID cannot be that handle.

I will copy INSERTED into a temp table with a ROW_NUMBER() column ordered by (SELECT NULL). The cursor will read that number together with UZU_ID, and the inner SELECT will read from the temp table filtered on the number. The order does not matter, because only uniqueness is needed. I considered reading INSERTED directly with a ranking, but that would not give each row a stable number across the separate queries. The code further down still uses @id, probably for the @AppName branch, so @id stays fetched as before. I still need to check whether #UZU_Dodane clashes if the trigger nests. A test should insert several rows with NULL or duplicate UZU_ID in one statement and check for exactly one copy per row.